In the Reichart office puzzle box, if you click a slot, then click the deselect interaction, then click a slot again, the game should treat the selection as "no piece" and finish the ItemSelect subroutine cleanly. It must not break on the "None" section a deselect leaves behind. This needs a regression test.

A deselect leaves the selected section as "None". On the next slot click the diagram asks ManhattanPuzzleBoxGetPiece for the piece, with section "None". Right now that feeds "None" into PuzzleBoxSectionNumber, which probably cannot map it to a section. ManhattanPuzzleBoxCheckPieceLocked then gets "PuzzleboxPieceNoneNone" and splits it into section "N" and piece "oneNone", which is nonsense. The fix is to answer "None" for the piece whenever the section is "None", and to report the no-piece name as not locked. I prefer that to teaching the section lookup about "None", because only these two helpers meet it.

The test goes in with the other Reichart office tests. It enters Manhattan_FISTReichartOffice and clicks Slot21_Collision, then plays out. Next it clicks UnSelect_Interaction and steps once, then clicks Slot21_Collision again and steps until nothing is left. The output should mention PuzzleboxPieceNoneNone and contain "Return from subroutine: ItemSelect", which shows the selection path ran to its end.